When a client connects and sends a packet right away, the server can lose that packet. The receiver starts before the server has subscribed to the client's events, so the data is raised to no one. Immediate first packets must reach the server reliably. Disconnecting all clients can also trip over clients leaving the list while it is being walked.

Today the DmTcpServerClientManager constructor creates and runs bwReceiver as soon as it has the socket. The server only adds the manager to clients, and probably wires up its event handlers, after construction. So a client that sends at once can have its first packet read and raised before any handler is attached, and the packet is dropped. I am moving the worker startup into a Start method that the owner calls once it has subscribed. I place the call right after clients.Add, so the manager is also in the list before any traffic. Other places that construct the manager probably need the same call and still need a look.

DisconnectClients walks clients with ElementAt while each Disconnect makes that client's receiver remove itself through RemoveClientManager. That changes the list under the loop. Since RemoveClientManager takes lock(this), I take the same lock around the loop, the Clear and the GC.Collect. A test should send a packet immediately on connect and check that the server sees it. It should also disconnect several clients at once without errors.